Several static helpers in BaseMng look up the live base scene through nguiMng, but they are written inconsistently. Some cast a result that already has the right type, all of them call it `obj`, and the child-toggling methods reuse the same vague name for transforms and game objects. The build-up event info code also casts values that already have the target type. This makes the class harder to read and makes the casts look like they matter. I want these spots tidied into one clear, consistent style with descriptive names and no needless casts. Runtime behaviour must stay exactly the same.

Today `ChangeUISceneState` and `ResetUITouch` fetch the scene with `GetScene<BaseMng>()` and then apply `as BaseMng`. `ResetCameraDolly` uses the same call with no cast, assigns the result straight to a `BaseMng` local and calls `StartDollyCamera` on it. So the generic call already gives back a `BaseMng`, and the `as` does nothing. A reader could still take it for a guard against a wrong type and wonder what it protects. In each helper the result is stored in a local named `obj`, which says nothing about what it holds.

I'll drop the redundant `as` and rename the local in all three helpers to `base_mng`. That way they read alike and the name says it is the base manager. I keep the existing `!= null` checks, since they are what makes these static entry points do nothing when no base scene exists. The comment in `ChangeUISceneState` relies on that. I considered adding a shared private lookup helper, but that would add a new member for a three-line pattern and go beyond a pure readability pass. Renaming in place is the smaller move. `ActiveFalseChild` and `ActiveTrueChild` use `obj` for a `Transform` in one loop and a `GameObject` in the other. Calling both loop variables `child` fits what they iterate, the children of `transform` and the stored list. The logic stays the same: disable each active child, remember it, and re-enable the list later.

In the build-up event info code, `entity[0]` is cast to `entityBuildupMast` before `dispRate` is read. The result is then cast to `int` a second time when it is passed to `InsertMsg`, even though `prob` is already an `int`. The second cast is plainly redundant. The first one I can only remove if the declared element type of `entity` is already `entityBuildupMast`. I still need to check that declaration. If it is a base type, taking the cast away won't compile and the cast has to stay. If the static type already matches, the explicit cast and direct member access behave the same. The truncation of `dispRate` to `int` stays, as the comment requires.

Edge cases are few because nothing changes in meaning. The null paths stay in place: no base scene, a null `m_BaseRoot`, a null `entity` array or null first entry. Renaming locals cannot clash with anything, since each name lives inside its own method or loop. I should still make sure `base_mng` and `child` don't hide a field of the same name in this class. Nothing outside this file needs to change, because no signature moves.

Tests should pin down behaviour rather than structure. The static helpers must do nothing when `nguiMng` has no base scene. `ResetCameraDolly` must still pick -250 for shop and 100 otherwise. `ActiveFalseChild` must return exactly the children that were active and leave them inactive, and `ActiveTrueChild` must restore them. The event info label must still show the truncated integer `dispRate` of the first entry.